Several window tests check printing by rendering each page of a print job into a page-sized bitmap until the handler reports no more pages, capping the page count and inspecting the ink on each page. This render loop is copied into the tracer, script and master window tests. I want it written once and shared, so the tests only state what they check on each page and stay consistent.

Today the tracer window test calls PreviewBeginPrint and then loops. For each page it makes an 850 by 1100 bitmap, clears it to white, builds a PrintPageEventArgs with the test's margins and calls config.PreviewPrintPage. Before that it asserts that fewer than 100 pages came before it, and after the handler it reads HasMorePages and counts the page. It then samples every second pixel in the first 120 rows inside the margins and expects more than 100 non-white ones. ScriptWindowTests and MasterWindowTests repeat the same scaffolding with their own handlers and checks. I will move the loop into one shared static helper. It takes the margins, a page handler delegate and a per-page check that gets the bitmap and the page number, and it returns the page count. The bitmap is disposed when each iteration ends, so the check has to run inside the loop as a callback. Collecting the pages and inspecting them afterwards would not work.

The page cap becomes an optional parameter, 100 by default, and the failure message names it. The master window test used to stop quietly once ten rows were collected. With the helper it passes 10, so an eleventh page now fails that test instead of ending the loop. Its later assertion expects 2 rows, so this should not matter. The tracer test keeps its ink check, its "page N is empty" message, the PreviewEndPrint call and the final assertion that the page count equals expected.